Every page is currently served with an X-Frame-Options: SAMEORIGIN header, so no page can be embedded in an iframe elsewhere. Site owners need to be able to mark individual pages as frameable through the page's AllowIFrame parameter. Pages without that setting, or with it set to False, must keep the header.

Every response now carries X-Frame-Options: SAMEORIGIN, so a page an owner wants embedded elsewhere is refused by the browser. The PageParameter table already stores per-page settings as a PageId, ParameterType and ParameterValue text row, and ParameterType has an AllowIFrame member. The fix is probably to read that parameter for the resolved page and leave the header off when its value is "True". I would rather do this than add a site-wide switch, because embedding is a per-page decision and the parameter mechanism already exists. Wherever the header is set, it has to know the resolved page and its parameters; I still need to look at how it is set today.

The test should cover three cases. A page whose parameter is "True" gets no X-Frame-Options header at all. A page whose parameter is "False" still gets exactly SAMEORIGIN. The root page, which has no parameter, keeps SAMEORIGIN as the default. Including the "False" and missing-parameter cases guards against treating any parameter row as permission to frame.